The saved-impression code in the Renterix namespace has a public method with a misspelled name, GetSavedImprssionJson, and it is called from the sender that uploads saved impressions. The method should be spelled GetSavedImpressionJson, and that sender should call it by the new name. While in this file, a few vague local names (cf, t) and some awkward expressions should be tidied so the code reads clearly. Behaviour must not change: the saved-impression JSON and the texture cache bookkeeping should produce exactly the same output as today.

The saver builds a JSON object from impressions stored in PlayerPrefs. For each of the m_numSaved entries it appends a field through RenterixManager.GetJsonField. The last argument marks the final field so the object closes without a trailing comma. Today that argument is written as a ternary that returns true or false from the comparison i == m_numSaved - 1. That is just the comparison with extra words, so I can pass the comparison directly and the result is the same. The other problem is that the public method name is misspelled. In ClearTextureCache the cached list string is called cf, and CacheTexture takes a parameter called t. Neither name says what it holds.

Renaming the method is the only change outside this file. The sender's SendSavedImpressions coroutine calls m_saver.GetSavedImprssionJson(), so it has to use the new name in the same change or the build breaks. I'd rather do a clean rename than keep an alias for the old spelling. Any other caller, such as editor scripts or samples, still needs a search before I finish. Renaming cf to cacheList is safe inside ClearTextureCache because it is a local there. The cacheList in CacheTexture is a separate local in a different method. Dropping the parentheses around DateTime.UtcNow makes no difference.

Edge cases stay as they are. With zero saved entries, the comment says num_saved is the last field written. The cache lists keep their trailing comma on each entry, and the readers rely on that. A test should compare the JSON output for zero, one and several saved impressions against the current output. It should also check that the cache list, date and size strings are unchanged after CacheTexture runs.